The message-details page in this admin area declares the same class name as the organadmin message-details page, so the two collide. Its not-logged-in redirect also targets a login page relative to the current folder. That page should be the shared one under bradeza.

This page's code-behind declares uadmin_organadmin_MessageDetails, and other message pages in sibling admin folders reuse that same name. With several partial classes of one name across pages, their generated control fields probably merge or clash, so the build breaks or binds to the wrong controls. Renaming the class to match its folder, uadmin_zlinadmin_MessageDetails, keeps it distinct. The designer partial and the Inherits attribute in the .aspx markup have to carry the same name; that markup still needs a look.

When Session["loginSys"] is null, the page writes a script that alerts and then sets window.location.href to 'admin_login.aspx', resolved against this folder. I'll point it at '../../bradeza/admin_login.aspx' so every admin area uses the one login page. The postback-only Response.End stays as it is. A test should confirm the page compiles under its new name and that an anonymous request lands on the bradeza login page.